When a game's spread is a pick'em (value 0, both sides at the same price, so no favourite), the splits widget on the Home screen must still appear with its away-side percentage, and the app must not crash. Pick'em lines are common, so losing the widget there hurts.

The splits widget on Home probably decides which side is the favourite from the spread odds before it lays out the percentages. With a spread of 0 and both sides at -110, there is no favourite. That likely leaves a null or an unmatched branch, so the widget is either skipped or throws. I want the widget to treat "no favourite" as a normal case and still render the betting splits, not bail out. Picking a side at random is worse, because it would mislabel the line. I'll check the code that reads the spread for every spot that assumes a favourite exists.

The test copies the shared Data fixtures and overrides only "odds" for game 1002 with a pick'em line. It starts the phone on Home and asserts that spread_away_percent reads "64%" and that device.Crashes is empty. That pins down both the rendering and the absence of a crash. The 64% should come from the existing splits fixture, so the odds are the only thing that varies. Alongside this, I'm also confirming that opening the app://oddscompare link lands on the screen with the splits image, the same as pushing it does.